Several places build an empty list header by hand, each repeating the same three assignments: head points at the tail field, tail is zero, and tailpred points at the header. The copies can drift apart. Every caller should share one empty-list initialisation next to AddTail, with the layout unchanged.

This file keeps a private static InitList that sets head to the list address plus 4, tail to 0 and tailpred to the list itself. It uses it once for the choices list built in the same block of memory as the section node, and once for the freshly allocated result list. Elsewhere the same three stores are written out inline, in the wizard list code and in SV_WizCPList of DialogCPListView, each with its own comment about the layout. Module1 already holds AddTail, and every list walk relies on this exact empty-list shape. So I'm moving the helper into Module1 as an internal static, deleting the private copy, and changing these calls to Module1.InitList.

The other sites become one-line calls to it, and the comment in SV_WizCPList is trimmed to match. The layout does not change, so behaviour should be identical. A test should initialise a list, check that it comes out empty, then AddTail a few nodes and confirm that walking from head returns them in order and stops at the tail sentinel.